The time-keeping business class builds its field list and loads its lookup tables through field-manager and table-manager calls. These use several different names for the same operations, and the project is standardising on one name for each. This class, and others in the HR and office-management modules, should describe their fields and load their reference tables (the second organization list and the head-count table) in the agreed way. Behaviour must not change: the same fields, the same types, and the same filters. Inconsistent naming makes the modules hard to maintain and keeps them from building against the common framework.

Right now `LoadFields` in this time-keeping class resets `FieldCollection` and adds ten entries through `GARRERIAMain.FieldManager.NewFieldInfo`. Each call takes the table name, a column name, a `DbType` and a final boolean. The columns run from `CODE` to `CA_LVL2_ID`. All of them are `DbType.String` except `DATE_WORK`, which is `DbType.DateTime`. The boolean is the expression `"1"!="0"`, and the comment above the calls already says it is always true. After the list is built, `ExcludedFieldList` is set to an empty string. Further down, the class loads `DEF_ORG2` with a combined organization filter, but only when the table is not already in `this.DataSet`. It loads `HAM_Head_Count` the same way, with two empty string arguments.

The problem is naming drift. Other business classes reach the same field-manager operation under other names: `AddField` in the HR leave class and the stationery item class, and `Createfield` in another HR class. I am moving all of them to one method, `GetFieldInfo`. That name also fits what the call does: it returns a `FieldInfo` for the caller to add to its own collection, and it does not itself add anything. The table-manager calls get the same treatment. The old `LoadTable` call sites split into two shapes. One passes a single combined filter-and-order string; that becomes `LoadLocalizedTable`. The other passes separate filter and sort arguments; that becomes `LoadTableByCommand`. The new name for each call site depends on which argument shape it uses.

I am keeping every argument exactly as it is. One alternative would be to clean up `"1"!="0"` into a literal `true`, or to reformat the uneven spacing between lines. That mixes cosmetic edits into a rename that touches many files, and it makes reviewing harder, so I leave those alone. The same applies to the `DEF_ORG2` filter string: it is built from `GetOrganizationFilter`, the pr-organization filter with `ORGANIZATION_ID` replaced by `id`, and the `id__int asc` ordering. It goes to the new method unchanged. Another alternative would be to keep the old names as thin wrappers, but that would keep the drift alive.

For the edge cases, the `DbType.DateTime` on `DATE_WORK` has to survive untouched, because the rest of the time-keeping logic probably reads it as a date. The order of the fields also stays fixed, since other code may index the collection by position. The guards on `this.DataSet.Tables.IndexOf(...) < 0` remain, so a table that is already loaded is not reloaded. The `HR_Organization` load between the two changed blocks still needs a look, to confirm it follows whichever table-manager convention matches its argument shape.

Beyond this file, every other caller of the old field-manager and table-manager names must move at the same time, or the build will break. That includes the HR leave classes and the stationery item class. In the HR leave class, the `UseUnicode == true` argument and the types, such as `DbType.Guid` for `ABOUT_ID` and `LEAVE_ID`, carry over as they are. I also need to check that the framework actually exposes `GetFieldInfo`, `LoadLocalizedTable` and `LoadTableByCommand` with matching signatures.

A test should pin down that `LoadFields` produces the same ten `FieldInfo` entries, in the same order, with the same types and flags. It should also cover the load method: `DEF_ORG2` and `HAM_Head_Count` appear in the data set after one call, and a second call does not reload them. Finally, the filter passed for `DEF_ORG2` should be byte-for-byte the string built before.